The population code still calls GetDescriptors with an explicit flag for leaving out incompatible descriptors, and the descriptor lookup is being simplified so that flag goes away. Population creation and assimilation need to keep building and behave as before: assimilable-only when absorbing, everything compatible at setup.

Today Population makes two GetDescriptors calls on a PopulationDefinition, both using named arguments. The assimilation path passes assimilableOnly: true with excludeIncompatible: true, returns early if the result is null, and otherwise copies the set. The setup path passes assimilableOnly: false with excludeIncompatible: true and adds each descriptor to the SimulationObject. Both callers pass true for the exclusion flag, which is probably why the lookup is dropping it. Once it is gone, these calls will no longer compile. The same kind of cleanup is happening elsewhere, for example GetDatabase in VictoryManager losing withService: false.

I'll pass only the class and a positional boolean, true for assimilation and false for setup. I still need to confirm that the new lookup always leaves out incompatible descriptors. If it doesn't, the comment above the assimilation call becomes wrong. Tests should check that an assimilated population copies only assimilable, compatible descriptors, and that setup still skips incompatible ones.